In BashSocket, the field that holds pending socket callbacks is named as if it were a map. It is actually a concurrent FIFO queue of {callback name, payload} pairs. The socket thread pushes to it and FixedUpdate drains it in order. The name misleads anyone reading the disconnect and room handlers, where the enqueue order is what matters: OnLeftRoom comes before OnPeersDisconnected. Please give the field a name that says it is a queue, so the ordering is obvious at a glance. Runtime behaviour must stay exactly as it is.

Right now BashSocket declares callbackMap as a ConcurrentQueue<string[]>, and Awake sets it up. The socket handlers write to it: "disconnect" enqueues OnLeftRoom and then OnPeersDisconnected. "room" enqueues OnPeersConnected, OnRoomSetupProgress and OnRoomConnected. "message" enqueues OnRealTimeMessageReceived along with the Base64 payload. FixedUpdate takes entries off with TryDequeue until the queue is empty and dispatches on data[0]. Nothing looks anything up by key. The comments even lean on FIFO order ("OnLeftRoom is enqueued first, so it reaches the handler before OnPeersDisconnected"). So "Map" is just the wrong word, and it could lead someone to swap in a dictionary and lose both the ordering and the duplicate entries.

The fix is a plain rename to callbackQueue. I'm keeping the type and every Enqueue/TryDequeue call as they are. I did think about changing the type to something keyed, but that would break the ordering the comments describe and drop repeated messages. I also thought about adding a wrapper, which would be more machinery than this problem calls for. The doc comment above the field already calls it a sequence of entries, so that stays.

Every reference has to change together: the declaration, the construction in Awake, the five Enqueue calls in the disconnect and room handlers, the one in the message handler, and the dequeue loop in FixedUpdate. The field is private, since it has no access modifier. No other file changes here, so there should be no outside references. I'd still probably search the project for the old name in case of reflection or string-based use.

There is no change in behaviour to test. What's worth pinning down is the existing contract. A disconnect should deliver OnLeftRoom before OnPeersDisconnected. A room event should deliver OnPeersConnected, OnRoomSetupProgress and OnRoomConnected in that order. onConnected should still fire right away inside the socket callback, not through the queue. Messages should arrive in the order they were received, with their payloads intact.